The feeder and drinkers table still derives from the old Controller_403_Tables base class. It also sets grid column alignment and format through set_ColumnAlignment/set_ColumnFormat setter calls. The other 4.03 tables now use the Ralsator base and the indexed grid properties. This table should be brought in line so it builds against the current base and grid API and behaves the same as before.

Today FeederAndDrinkers inherits Controller_403_Tables.FeederAndDrinkers. In its display preparation it loops over m_intTableTotalColumns. For each column it calls dg_display.set_ColumnAlignment with MiddleCenter, then picks a format by header text: "{0:0}" for the day and PP_Feeder_And_Drinkers0 headers and "{0:0.0}" for everything else. Sibling tables such as FeedBinSetting, FeedCalibration and TestDisplayVersion now write dg_display.ColumnAlignment(i) = ... and ColumnFormat(i) = ... (and CellFormat(r, c) = ...), and the new sub-tables inherit from Ralsator or SolnoLio types. So this class is the odd one out.

I'm only changing the base to Ralsator.FeederAndDrinkers and rewriting the three grid calls as indexed property assignments. The header-text logic stays exactly as it is, and it still depends on the headers being set earlier in the method. I'm not reworking anything else. I still need to check that Ralsator.FeederAndDrinkers exposes the same protected members this class relies on, such as m_intTableTotalColumns. A test should pin down that each column stays centered, that day and position columns show whole numbers, and that the other columns show one decimal.